Level 1-10 needs rebalancing, and its infection hazard has no visible effect. Today the crow comes in fast and the goo puddle sits far along the route. Standing in a zone that infects the player gives no on-screen sign. The crow's arrival and the goo's position should be retuned for better pacing. Infection should put the infection texture over the player's view so it reads clearly.

Right now level 1-10 places a shadow at -6, a crow at 18 with 1.2 that activates at 6, and a Goo Puddle zone of type PlatformInfectPlayer at x 10, width 1.5. I want the crow to trigger later, at 8, start further out at 22, and use 0.9 instead of 1.2. I'm reading that value as speed, though I should confirm it against Crow's signature. I also want the goo moved up to x 4 so the player meets it early. Its width stays 1.5.

For the visual, Zone<T> builds a box with the given component and nothing else, so PlatformPlayer never gets an infect texture for it. The simplest option is to assign infectTexture on the player when a zone is built, loading "Infection" from Resources. Doing it in Zone rather than only in the 1-10 entry means any future zone gets it too. One drawback is that it runs even for plain injure zones. It also depends on a tagged Player existing when levels build, and on the resource being present. A check should confirm the texture is non-null after 1-10 loads and shows up when the player steps in the goo.